GetStatus is hard to read because every range comparison casts both the ErrorCode value and the Begin/End markers to int. It should compare the enum values directly, and it must still map each code to Error, Warning, Ok, Information or Unknown exactly as it does today.

GetStatus sorts an ErrorCode into a Status by checking whether it falls strictly between paired markers such as ErrorBegin/ErrorEnd, WarningBegin/WarningEnd and InformationBegin/InformationEnd. Ok is tested on its own by equality, and anything else returns Unknown. Every range check casts both operands to int. That is noise, because C# defines the relational operators on two values of the same enum type by comparing their underlying values. Dropping the casts therefore keeps the ordering the same, as long as every value fits in an int. The same kind of tidying is happening in a few other places, such as a redundant Exception cast on a null argument and a needless `as` cast.

The bounds stay exclusive, so the marker values themselves still fall through to Unknown, and the order of the checks stays the same. A test should pin down one member inside each range, each marker value, and Ok.